Reading a record back from the flat-file store returns it with a trailing line break still attached. As a result, `SelectById` does not give back exactly what was written, and callers have to trim the result themselves. Lookups of the last column of a record, such as a mode's status or a device's name, may come back with stray newline characters. Records should come back clean, with no trailing CR or LF, so that every column, including the last one, compares equal to the value that was stored.

The file reader in the DBFile layer opens the record file with a UTF-8 `StreamReader` and returns `sr.ReadToEnd()` as it is. Whatever line terminator was written after the record stays in the returned string. Callers then split that string on tabs into columns, so the final column probably carries a trailing "\n" or "\r\n". The existing test hides this by calling `.TrimEnd()` on the result of `SelectById(5)`. That is the symptom I want to remove at its source, rather than adding a trim in each caller.

I will trim only at the read, with `TrimEnd('\r', '\n')`, and not with a bare `TrimEnd()`. A bare trim would also strip trailing spaces or tabs that are real data, for example an empty last column after a tab. Limiting it to CR and LF keeps those bytes and drops only the line ending, whether it is Unix or Windows style. The reader is protected by `dbfile_lock`, and the trim happens before the mutex is released, so nothing about the locking changes. Other callers that currently trim or split on newlines probably still work, but they need a look in case any of them relies on the trailing newline being there.

For tests, I will remove the `.TrimEnd()` workaround so `SelectById` must return the exact stored string. I will also assert on the last-column values: the mode's `COL_IND_STATUS` set to "idle" should read back as "idle", and the device's `COL_IND_NAME` should read back as "tx1". Both values would break if a newline leaked through.